Projection detection currently depends on file names. A "180" anywhere in a name, or a marker such as "_lr", "_sbs", "_tb" or "_ou", overrides what the frame actually looks like, so a 360 frame with an unlucky name is shown in the wrong layout. The projection should be guessed only from the frame's shape, and names should no longer affect the result.

Right now `classify` lowercases the name and checks it for markers before it looks at the texture. "_lr" or "_sbs" forces `LeftRight180`. "_tb" or "_ou" gives `TopBottom180` or `TopBottomSpherial`, depending on whether "180" also appears. A bare "180" gives `Single180`. Only when no marker matches does it test whether the texture is roughly square, meaning its width/height ratio is within 0.1 of 1, and choose `TopBottomSpherial`. Otherwise it defaults to `Spherical`. Substring matching on names is fragile: "180" can be part of a date, a counter or a resolution. So I'm making shape the only signal and dropping the marker logic and the `is_180` flag completely. I'm not trying to tighten the patterns, because any name heuristic will misfire on something.

After this, `classify` can only return `Spherical` or `TopBottomSpherial`, and a null texture gives `Spherical`. The `name` parameter becomes unused. I keep it so callers don't break, but I still need to check whether it is still needed for the log line. Callers or menus that expect the 180 types from auto-detection probably need a look. Tests should cover a square texture giving top-bottom, a 2:1 texture giving spherical, a null texture giving spherical, and names containing "180" or "_lr" having no effect.